The client no longer compiles against the updated service contracts. Collection members on the shared DTOs, such as the remaining test items on sample revise and operate models, are now lists instead of arrays. The client code needs to build and behave exactly as it did before.

The service-side data contracts now expose their collection members as generic lists instead of arrays. Here that affects RemainTestItems, both the one on SampleOperateModel and the one on reviseItems. At present the code assigns instructions.ToArray() to reviseItems.RemainTestItems, which no longer type-checks. The method that initializes existing test items reads SampleOperateModel.RemainTestItems straight into a local remainTestItems that is probably still typed as an array, so that read breaks too. I could retype the local as a list. That would spread the change through every place that indexes it or takes its Length. Calling ToArray at the read boundary and ToList at the write boundary keeps the form's internals untouched.

The null check on RemainTestItems stays before the conversion. An empty selection still gives an empty collection. Other forms need the same boundary conversions: QC codes, display config, micro correction, statistics, dept rules, sample groups and consistency groups. A test should check that a revise round-trip keeps the item order, and that an empty selection sends an empty list.